A few identifiers in the IFC export code are misspelled: the public flag `TranformCheck`, the private unit-conversion field `_dUnitrMultiplier`, and the helper `GetAllDirDrwings` that lists drawings in a folder. The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. The flag is public, so its misspelling is visible to anything that uses it. These names should be spelled correctly. Nothing else should change: unit conversion, the transform flag and folder listing must work exactly as they do today.

The settings class holds a public static bool `TranformCheck` that starts as false. It also holds a private double `_dUnitrMultiplier` that starts at -1. `UnitMultiplier()` returns that field. The index-setting routine assigns it from a table of nested conditions. Each index (0 meter, 1 centimeter, 2 millimeter, 3 foot, 4 inches) is paired with the current `_IFCUnits` value to pick a factor. In another class, the private `GetAllDirDrwings(string sname)` simply forwards to `ListSingleFolder`. It is called where a directory exists and its files are listed. All three names carry a one-letter typo: "Tranform", "Unitr" and "Drwings".

Nothing is broken at runtime. The problem is readability and searchability. Anyone searching for "Transform", "UnitMultiplier" or "Drawings" misses these members. The multiplier field is especially awkward, because its public accessor is already spelled `UnitMultiplier` while the field behind it is not. I want each name to read as the word it means, and I want the field to match its accessor.

I will rename in place rather than add correctly spelled aliases that forward to the old members. Aliases would leave two names for one thing and keep the typo alive. The field and the helper method are private, so every reference sits in its own class, and the compiler catches any I miss. The assignments to `_dUnitrMultiplier` run through all five branches of the index routine, so each of them has to change along with the declaration and the accessor. The method's only call is in the folder-listing path next to its declaration. I am not touching any factor, any comparison against `_IFCUnits`, or the starting value of -1. This pass is about naming only, and mixing in value changes would make it harder to review.

The public `TranformCheck` is the one that needs care. Other classes in the project probably read or set it, and every such reference has to be updated or the build fails. I still need to search the whole solution for it. I also need to check whether anything refers to it by its string name, for example through reflection or a saved settings file, because the compiler would not catch that. If the value is persisted under the member name, an old saved file could stop mapping to it after the rename. Anything outside the solution that compiles against this public field would need a rebuild as well.

Edge cases are few because no logic changes. The multiplier still stays at -1 until the routine handles an index. An index outside 0 to 4 still leaves the field as it was. A unit that no branch matches also leaves the field unchanged. The folder helper still returns whatever `ListSingleFolder` returns for the given name.

For tests, the point is that behavior stays the same. A test should set an index and a unit and check the value `UnitMultiplier()` returns. Index 3 with `IFCUnits.Inch` should give 12. Index 4 with `IFCUnits.Millimetre` should give 25.4. Index 0 with `IFCUnits.Meter` should give 1.00. That confirms the renamed field is the one being written and read. Another check should set `TransformCheck` and confirm its consumers see the value. A directory-mode export over a folder with known files should still list the same files it does today.